In the power mode of the skin/power button prefab, the panel that opens for a power has its price, title and description, but no control to act on them. The "Unlock" label sits on the cell itself and cannot be tapped. Players, and tests that drive the UI by clicks, need a tappable unlock button inside the power panel. It should unlock the power, or close the panel once the power is unlocked.

Right now the prefab builder creates `textUnlock` as a plain text child of the cell root `c`, next to `SkinName`, in every mode. For `MODE.POWER` the panel gets `price`, `powerTitle` and `powerDesc` texts. It gets no choice buttons, because `choices` is 0 outside SKIN mode. So nothing in the panel is wired to `OnClick_ButtonSkin`, and a click-driven session cannot buy a power from that panel.

I want to keep one `textUnlock` field rather than add a second text. In POWER mode I will create a panel child with an `Image`, wire it to `OnClick_ButtonSkin` with argument 0, and put the "Unlock" text under it. SKIN and other modes keep the label on `c` as before. Index 0 cannot clash with choice 0 here, because POWER mode makes no choice buttons. I still need to check that `OnClick_ButtonSkin(0)` in power mode really unlocks the power, and closes the panel once the power is owned. A test should click that button with enough diamonds and assert the power is unlocked. It should click it again and assert the panel closes. The same flow with too few diamonds should leave the power locked.